The unit recognizers register their entities under the C# class name (for example "UnitAreaEntity"). The entity classes themselves use a different string, such as "builtin.area". Recognizer output and entity types therefore disagree on names. Every area, volume, speed, length, weight and temperature recognizer should use the same entity type names that the entities declare.

Right now UnitAreaRecognizer passes nameof(UnitAreaEntity) to its base constructor. It also calls bot.Recognizers.SetOverridable with nameof(UnitAreaEntity) and nameof(UnitAreaNameEntity). Meanwhile UnitAreaEntity's constructor hands "builtin.area" to its own base, and UnitAreaNameEntity uses "builtin.areaName". So the type name the recognizer registers, and the name the override is keyed on, are not the name the produced entity carries. Lookups or override resolution that match on type strings can probably miss. Volume, speed, length, weight and temperature recognizers follow the same nameof pattern.

I want one source of truth. Each recognizer, name recognizer and entity should reference a shared constant in Sys, such as Sys.UnitArea and Sys.UnitAreaName. Swapping nameof for another hard-coded literal would let the two sides drift again. Temperature pairs with its unit-name entity under the new naming. I still need to check that other call sites and intents referencing the old names are updated.

A test should recognize an area expression and assert two things. First, the entity type equals Sys.UnitArea. Second, the overridable pairing suppresses the bare area-name match.